The deformation raycasts go wrong as soon as the object is rotated or scaled. The rays aim along the mesh's local vertex offsets and cover only their unscaled length, so collisions are detected in the wrong places. Detection needs to follow the object's actual world-space orientation and size.

In the loop over vertices, Deformation casts from transform.position, which is a world-space point. It uses verts[i] directly as the direction and verts[i].magnitude as the distance, but verts[i] is a local-space offset. Physics.Raycast expects world-space input, so rotation is ignored and scale is never applied to the reach. The ray only lines up with the rendered vertex when the transform has identity rotation and unit scale. The hit is already converted back with InverseTransformPoint, so the return path is correct; only the outgoing ray is wrong.

I'll run verts[i] through transform.TransformVector and use that for both the direction and the distance. TransformVector applies rotation and scale but ignores translation, which is right for an offset from the pivot. TransformDirection would be wrong here because it drops scale and would leave the reach too short or too long. With non-uniform scale the world length now differs per axis, which is the intended behaviour. A test should rotate and scale the object next to a collider and check that blocked[i] is set only for vertices whose world position actually reaches the collider.